The HUD field shared by the level classes is named `bh`, which tells a reader nothing. Other locals such as `rand2`, `randy` and `num` have unclear names too. I want readable names throughout the level classes, with no change in behaviour.

The base level class declares `protected Thing bh = new Hud();`. Its comment already calls this the level's HUD, which a subclass may swap before Init and which each levelSetup adds. FinalBossLevel replaces it in its constructor with `new Hud(true)`, then calls `addThing(bh)` in its setup. So do Survival and the challenge template. The name `bh` says nothing about its role. I am renaming the field to `levelHud` because that matches the comment.

Since the field is protected, every subclass that assigns it or passes it to addThing has to change together, or the build breaks. That includes the base class's own `bh as Hud` cast. I should check the remaining level files for uses as well.

In the same pass I am tidying the unclear locals: `num` becomes `sway`, `rand2` and `randy` become `rand`, and so on. In the spawner that already had an int `rand`, that int becomes `chance` so the names don't collide.

This is a pure rename, so a clean build is the main check. A quick run of the final boss level should confirm the HUD still appears.